Several test classes each carry their own copy of the reflection code that resets a singleton's static instance or sets a component's private serialized field. The copies differ in their binding flags, so one can fail where another works. The tests should share one consistent way of doing this.

Right now EffectTests has private SetStatic and Set helpers. HintTests also has its own Set. SkinTests has a Set that only looks up NonPublic instance fields, so it would miss a public one. LevelResultTests, StoreTests, LevelTests and the HintTests/SkinTests constructors all spell out GetField with Static|NonPublic inline. Every test class already derives from EngineTest, so that base class is the natural home. I'll put protected static SetStatic and Set there, each searching Public and NonPublic. That widens SkinTests' Set and the static lookups, but without changing which field a given name resolves to.

Each test file then drops its private copies and its System.Reflection using, where it no longer needs one. EngineTest gains that using. LevelTests still has a BindingFlags reference elsewhere in it that I need to check before touching its usings. A name that matches no field still throws a NullReferenceException, as before. The existing tests exercise this code, so they should still pass once the duplicates are gone.